Three problems affect 3D mesh models. Setting the model file name to an empty or null value still tries to load a file, which should not happen; clearing the name should simply clear it. Changing the X, Y or Z axis binding on a model that is not yet attached to a 3D view throws, so models cannot be fully configured before they are added to a chart. Mouse picking on models is also unreliable whenever the model is translated, because the pick ray's direction comes out wrong. All three should just work.

The ModelFileName setter calls ModelFileName_Set(value) and then always calls LoadFromFile(m_strModelFileName). When a user clears the property, for example to drop a mesh or reset a model, this still tries to load from a null or empty path. I'll guard the call with string.IsNullOrEmpty on the stored field rather than on value. ModelFileName_Set probably normalises or stores the value, so the field is what LoadFromFile would actually receive. A non-empty name loads exactly as before.

The three binding setters, XAxisBinding_Set, YAxisBinding_Set and ZAxisBinding_Set, cast m_parent to View3D and dereference owner in both branches. The existing comment already admits this throws when there is no View3D parent. The binding value is stored before the dereference, so only the layout-axis lookup needs the parent. I'll make both branches require owner to be non-null. Without a parent, the binding field is still set, and m_AxisXForLayout (and its Y and Z counterparts) stays as it is until the axes can be resolved. The comment says UpdateAxisBindings checks for null instead. I should confirm that it runs when the model is attached, so a binding set before attachment ends up pointing at the right axis. I'll rewrite the comment so it describes this new behaviour rather than the crash. A simpler early return when owner is null would also work. I'll keep the two-branch form so the three setters stay alike.

In picking, the ray is moved into model space with the inverted transform. Both origin and direction currently go through Vector3.TransformCoordinate. That is right for the origin but wrong for the direction: TransformCoordinate applies the translation and the homogeneous divide. So any translation in the model transform shifts the direction vector and skews the ray. The direction should go through TransformNormal, which applies only the linear part. The origin keeps TransformCoordinate. I won't renormalise the direction here, since the ray-intersection code may depend on the scale being preserved. That needs a look.

For tests: assigning null and an empty string to ModelFileName should not try to load anything. Setting each axis binding to Primary and Secondary on a model with no parent should not throw, and after attaching, the layout axis should match the binding. Finally, picking a known point on a translated model should hit it, where the old direction calculation would miss.